The routines that copy MovProduto, a named table and Printers each repeat the same failure cleanup by hand: they release the commands, close both connections, dispose the SQL Server connection and build an "exp_<table> message" string. These copies can drift apart, and any fix to the cleanup has to be made three times. I want one shared failure path that all three use, with the same cleanup and the same returned text.

Each of the three catch blocks runs the same five steps. It disposes cmdSQLite, closes connSQLite, disposes cmdSQL, then closes and disposes connSQL. It then returns "exp_" plus the table name, a space and ex.Message. The only difference is the table name: the literal "MovProduto", the Tabela parameter, or the literal "Printers". I will move this into one private static helper that takes both commands, the table name and the exception, and returns the string. Each catch then becomes a single return.

I am passing the commands rather than the connections and reaching the connections through cmdSQLite.Connection and cmdSQL.Connection. That keeps the call short and works the same from all three methods. It rests on each command having been bound to its connection before anything in the try block can throw. I still need to check each method for that, because a null Connection would turn a clean error string into a NullReferenceException. In the helper I close each connection before disposing its command. Once the command is disposed, its Connection may no longer be usable, so this order is safer. The rest stays as it is: the SQLite connection is closed but not disposed, the SQL Server one is closed and disposed, and the success paths are untouched.

A test should force a failure in each of the three copies. It should check that the result is exactly "exp_" followed by the right table name, a space and the exception message, and that both connections end up closed.